Outward stock booking goes wrong in two ways. When a bill is made from a sale order, the line has a batch name but no internal batch number selected, so the quantity comes out of the godown's oldest batch instead of the batch the line names. And when a sale asks for more than the batches in the godown hold, only what the batches hold is booked, so the extra quantity never leaves stock. Each line should come out of the batch it names, and every sold unit should be booked out, even if stock goes negative.

OutWard loads Qty and SysBatchNo for the item and godown, ordered by SrNo. It makes two passes: first the row whose SysBatchNo string equals the BatchCell value, then all the others. Each pass takes as much as the row's Qty allows until NewQty runs out. When BatchCell is empty or zero, as on a bill built from a sale order, no row counts as chosen, so the oldest batch is drained first even though cell 12 carries the batch name. When the rows' Qty together fall short of NewQty, the loops just end and the rest is never handed to Book. That is how two lines of 40 against 75 in stock each pass validation on their own but together book only 75.

I'll also select Batch_No. If BatchCell gives no number, I take the SysBatchNo of the first godown row whose Batch_No matches cell 12. The chosen test then compares that number using Val instead of string text. After both passes, any NewQty still left goes to Book against the chosen batch, so stock can go negative rather than drop the extra quantity. I keep this inside OutWard rather than patching each caller, because FrmTranPesticide books its lines through it too. If no batch is found either way, the leftover is booked against batch 0; whether callers handle batch 0 well still needs a look.

Tests should cover two things. First, a sale-order bill with batch B3 lowers only B3, from 10 to 7, and leaves the older batch at 10. Second, after moving 30 out of MAIN and 5 back, leaving 75, two sale lines of 40 leave MAIN's closing balance at -5.